When a band shows its rows as cards, each card row is sized like an ordinary grid row. It uses its own or the band's row height instead of the card area's height. Cards should report the card area's height so that scrolling and layout measure them correctly.

Today BaseHeight on a row returns rootHeight while it is set and IsRowHeightDirty is false. Otherwise it falls back to the band's row height. Nothing distinguishes a row shown as a card. Among the visible rows, a card stands for the whole card area of its rows, so its height should be the card area's height. The row's own height or the band's row height is wrong for it. The parent rows collection now exposes CardAreaHeight. That property already handles compressed and variable height cards, the user-sized height, and the default of one card row. So the simplest fix is to short-circuit BaseHeight: if IsCard and ParentCollection is not null, return ParentCollection.CardAreaHeight.

The null check matters because a row that is detached from its collection should still get a height from the old path. I put the check first so a stale rootHeight cannot override the card area. Overrides of BaseHeight may need a look. A test should set up a card-view band and check that a card row's BaseHeight equals its collection's CardAreaHeight, both before and after the area is sized. It should also check that non-card rows keep their previous height.